Several enums give one stored value more than one member name. LookupExternalCollection, LookupInternalCollection and TimePeriod each have second names that equal another member's value. The sale views mix these names: the payment-frequency code uses PerWeeker, PerFortnighter and PerMonth, and the model and variant fallbacks use SourceVehicleModel and SourceVehicleVariant. Readers can't tell these are the same values as Week, VehicleModel and the others, and every new name must be recorded in the alias whitelist of the enum test. Each value should have one name, callers should use it, and the spare names should be gone. Behaviour must not change.

In the sale view, two places build a placeholder lookup entry when the current sale vehicle's AltModel or AltVariant text has no match in the search results. They call CreateLookupExternal with LookupExternalCollection.SourceVehicleModel and SourceVehicleVariant. The payment-frequency setup keeps only the TimePeriod members PerWeeker, PerFortnighter and PerMonth, copies them and appends the credit-card caption. Two switch statements then use the same three names: one picks weekday or monthly-day items for the payment-day combo, and the other fills the payment-date combo for weekly and fortnightly frequencies.

The TimePeriod enum declares PerWeeker = Week, PerFortnighter = Fortnight and PerMonth = Month. Its comment says these are the names the sale product qualify view uses. They are spellings, not values. The enum test keeps a dictionary of members that are deliberately declared as another member's name. Its LookupExternalCollection entry lists SourceVehicleModel, SourceVehicleVariant, VehicleModelVariant, ExtColor, Make, SuburbType and others, so those are probably aliases of VehicleModel, VehicleVariant, VehicleColorExterior, VehicleManufacturer, LocationCity and so on. I should check each mapping against the enum declarations before relying on it. The spare names are where the confusion comes from: Week and PerWeeker look like separate frequencies when they are not.

I could keep the aliases and mark them obsolete. That still leaves two names to read and whitelist, and because the values are identical, a switch can't list both names as separate cases anyway. Changing only the call sites and leaving the aliases in place would let them creep back. So I remove the three TimePeriod aliases and the matching collection aliases. Every use moves to the canonical member, and the test whitelist shrinks to the aliases that really are meant to stay. In this file the fallbacks become VehicleModel and VehicleVariant, the filter and both switches become Week, Fortnight and Month, and the existing comments remain accurate.

Since each alias equals its canonical member, the stored integers, the Member comparisons and the collection passed to CreateLookupExternal all stay the same. The weekly and fortnightly cases still load Weekdays and the monthly case still loads MonthlyDays. One thing to check is that nothing persists or parses these names as strings, for example through Enum.Parse, configuration or serialized text. An alias name stored anywhere would stop resolving once the member is gone. Enum.ToString on a value with two names could also have returned either one, and now it returns the single name.

Other views need the same renames or they won't compile. The vehicle attribute view uses Make, ExtColor and VehiclePrevOwner. The billing and variant code uses SuburbType and VehicleModelVariant. The insurance flags move from QuestionResult.Unknown to DontKnow, and the qualify form moves from ProductClass.Vas and Core and WorkflowAction.Referral to AddOnProduct, Insurance and Refer. A solution-wide search for every removed name should come back empty before I'm done.

The enum test should establish this. With the shortened whitelist, any member that shares a value with another and is not listed fails the test, so removed aliases can't come back quietly. For LookupInternalCollection the list drops FinSecurityType, OdometerStatusEnum and VehiclePrevOwner and keeps the rest. For LookupExternalCollection it drops the vehicle, colour and city names and keeps ContactGroup through SpecialCondition. A successful build across all the sale views shows that no call site still uses a removed name.